The setup code in this game-controller script, for both game modes and for Restart, repositions transforms through throwaway temporaries named value, value1, value2, value3, pos, pos1 through pos4 and valueY. Nothing explains them, and some constants are written awkwardly, such as 0.05351051f * -1 instead of a plain negative literal. That makes the mode-setup and spawn logic harder to read and review. The code should read clearly with meaningful names and direct constants, and the behaviour must stay exactly the same: timer offset, buttons offset, arrow hiding, training prefabs, and the helicopter spawn height.

Unity's Transform.position and localPosition return Vector3 copies, so changing one component means copying the vector, editing it, and assigning it back. The current code does this correctly. Each copy, though, is paired with an extra scalar temporary (value = 50, valueY = 0.05351051f * -1, value1 = heli.position.y + 0.1f) and given a generic name. In the gameMode 1 and gameMode 0 branches the same two adjustments appear, in a different order, with different numbering. Startup and Restart share the same spawn-lift sequence under different names too. Nothing is wrong at runtime; the names simply hide intent.

I'll keep the copy/modify/assign pattern, because it is required, and drop only the scalar temporaries. The copies get descriptive names: timerPosition, buttonsPosition, heliPosition. The constant becomes -0.05351051f, which is the same float value. Because the two gameMode branches are separate blocks, each can declare its own timerPosition and buttonsPosition without clashing. Any other local named timerPosition, buttonsPosition or heliPosition later in the same method body would conflict, so I need to check the method for that.

For the heli lift, I'll keep reading heli.position.y on the right-hand side. heliPosition was just copied from heli.position and nothing touches heli in between, so it yields the same value. Swapping in heliPosition.y would also be equivalent. I could pull the repeated blocks into a helper, but I'll leave that for now to keep this a pure rename with minimal risk. The same cleanup is being applied to the lever-angle code elsewhere.

A check should pin down the following:
- after setup in either mode, timerGui's local z is 50 and buttonsGui's local y is -0.05351051;
- after setup and after Restart, heli sits 0.1 above start_position;
- the arrow is still deactivated in mode 1;
- the training objects are still instantiated in mode 0.